The Android retail app no longer compiles against the current shared libraries. This activity, and several fragments alongside it, import the access-point service and REST model containers as plain namespaces, and they also pull in imports that are no longer used or no longer resolve. In the package-scan flow, the consolidation print data for an EATN package response is declared in a way that the compiler rejects. The goal is a clean build with scanning behaviour unchanged, so that work on the Android app can continue.

This file imports DALSALOR.AccessPoint.RetailApp.Entity.service.AccessPointService and Webservice.Models.AccessPointRESTEntity as ordinary namespaces. The shared projects now probably expose these as types whose members are nested. An ordinary using directive can't bring those nested members into scope, so I'll switch both to using static. That reaches the nested types without qualifying every reference by hand. The same fix is needed in the related fragments, which import one or both of the same names in the same way.

While I'm in the import block, I'll drop the ones this file doesn't need: ZXing.Net.Mobile.Android, ZXing.Mobile, SOLMETORLib, Android.App.Admin, Android.Icu.Util, Constants and Entity.ConsolidateReturn. Some of these may no longer resolve at all. Others are just noise. Before I delete each one, I need to check that nothing in the file still depends on it. ZXing.Common and the other helper namespaces stay.

The second problem is in the scan handler. Inside the EATNPackageResp branch, a fresh consolidationData is declared with var. That name is probably already declared in an enclosing scope, so the inner declaration is a conflicting local and the compiler rejects it. Assigning to the existing variable keeps the value the same, with IsOffline false and PackageInfoResp set from mPackageInfoResp, and passes it to AddScannedPackage as before. The catch is that the outer variable now holds this value after the branch runs. I'll check that later code reading consolidationData expects that.

Other call sites also need to follow the shared API: PerformManualSync now takes an argument, BarcodeBase takes a barcode type, and the accept call's named parameter becomes alternateTrackingNumber. A test should confirm that an EATN scan still adds the package with non-offline consolidation data carrying the package info response.